The protobuf-lite message classes like DateAndTime, and their nested Builder classes, are sealed and complete, so nobody can extend them. We want hand-written members (helpers, convenience accessors, extra interfaces) added in separate source files, without editing generated code that gets overwritten.

Right now DateAndTime is declared as a plain sealed class deriving from GeneratedMessageLite<DateAndTime, DateAndTime.Builder>. Its nested Builder is a plain sealed class deriving from GeneratedBuilderLite<DateAndTime, Builder>. In C# a class can only be spread over several files if every declaration carries the partial modifier. So any extension today either means editing this file, which the next regeneration loses, or writing extension methods, which can't reach private state or add interfaces. Adding partial to both declarations fixes this. It keeps sealed, the base types and the DebuggerNonUserCode attribute, so the compiled type stays the same when no other partial part exists.

The Builder needs the modifier too, because extensions are likely to target builders as well. The same edit is going into the other message files, such as DraftPurchasedEvent, ResignCmd and SteamUserIdCmd. Probably whatever emits this code should be checked so future output keeps partial. A test only needs to show that a separate partial DateAndTime declaration and Builder declaration compile alongside this one.